The system-information report and a few button handlers in this form use meaningless local names such as text, text2, num4, num5, flag and flag2. Reading the report code means tracing each placeholder back to where it was set to learn whether it holds a framework name, a disk size or an admin check. Several locals also exist only to be passed once to AppendLine. The wanted outcome is code that reads plainly, with each value named for what it holds. The report text, the order of its lines and the button behaviour must stay exactly as they are now.

The report builder fills a StringBuilder section by section. It gathers runtime and framework details, admin status, CPU and network text from background tasks, memory and disk figures from WMI queries, culture and time values, AutoCAD and add-in details, and MAC address text from a local function. The values travel through locals named text through text8 and num through num6, plus flag and flag2. The same pattern shows up in OpenLatestPdf_Click, where text is the Output folder path, and in button4_Click, where text, text2 and text3 are the mail address, subject and body. Nothing is broken. The problem is that the names say nothing. text2, for example, is the framework string that falls back to the assembly's TargetFrameworkAttribute, and num5 is a running disk counter.

I will give each local a name taken from its role. The names are targetFramework, assemblyTargetFramework, hostFramework, isAdministrator, hasInstall, capacity, speed, clockSpeed, voltage, diskNumber, size, model and message, and in the handlers folder, address, subject and body. The three framework locals stay separate even though they read the same TargetFrameworkName. Their fallbacks differ: a plain label, then the attribute and then the label, and a label that includes Environment.Version. Merging them would change what the report prints, so separate names that mark the difference are the right fix.

Some locals only hold a value for one AppendLine call. These are the awaited CPU, network and MAC results, and the captured DateTime.Now. I will pass those expressions straight to AppendLine. I checked that this does not reorder anything. sb is a plain local, so evaluating it before the await has no effect. Each awaited task still finishes before its AppendLine runs, and the sections still come out in the same sequence. DateTime.Now is still read at the same point, just before DateTime.UtcNow. The WMI queries stay where they are, on the calling thread and outside try. The comments around them describe behaviour that does not change, so they stay true.

The edge cases are mostly about strings that must not drift. The Vietnamese labels, the F2 formats, the "Có"/"Không" and "Yes"/"No" wording, the case-sensitive StartsWith test and the mailto assembly all stay as they are. In GetMacAddressInfo, message still starts empty and has the not-found text appended only in the else branch. The existing comment says it returns an empty string when addresses are found, and that stays true. I will also make sure none of the new names clashes with a local in the same scope or with a captured variable in the lambdas and the local function. For example, size and model must not shadow anything the enumerator loops use.

Nothing outside these methods needs to change. Every renamed name is local, and the only externally visible parts are the method signatures and event handler bindings, which stay the same. It is probably worth a quick search to confirm that no string-based reflection or designer code refers to these locals, though locals are not normally reachable that way.

A test should compare the report text produced before and after the rename on the same machine and confirm it matches line for line. The local time and UTC lines need masking, along with anything else that varies between runs, such as the CPU and network text. It is also worth confirming that the mailto link built by button4_Click is byte-identical, and that OpenLatestPdf_Click still shows the missing-folder message when the Output directory is absent.